Tapping an invite slot on a ticket in the tickets carousel can share the wrong ticket. When the server offers only some ticket types, for example the two- and three-slot tickets but no one-slot ticket, the rows no longer line up with slot counts. Tapping the first invite on the first row (a two-slot ticket) then claims a different ticket from the one shown. An invite should always act on the ticket in its own row, whatever tickets the server offers or in what order. That way users get the ticket they actually tapped.

Right now each Configure*SlotTicket method wires its invite views through AddInviteEventHandler. The ticket index it passes is a hard-coded slot-type marker: 0 for one-slot tickets, 1 for two-slot, 2 for three-slot. OnInviteClicked then reads tickets[item.ticketIndex] and passes that JObject to OnShareInvite. So the code quietly assumes the tickets list always holds exactly a one-slot, a two-slot and a three-slot ticket, in that order. The comments around these calls say as much. The marker lines up with the adapter position only when that assumption holds.

Once the server leaves out the one-slot ticket, the first row is a two-slot ticket at position 0 while its invites carry marker 1. A tap reads tickets[1], which is the three-slot ticket. With fewer rows than the marker expects, it could also index past the end of the list. The cause is that the slot type and the row identity are mixed together in one field.

The fix is to pass the adapter position, which every Configure method already receives as position, as the ticket index, and keep the slot index as the second argument. OnInviteClicked already indexes tickets by ticketIndex, so it needs no change beyond dropping the stale comment. I could instead search tickets for an entry whose slot count matches the marker. But that adds lookup logic and still breaks if two tickets share a slot count, while position is exact. One thing to watch: because the handler stores the index on the InviteView when the row is bound, a recycled holder has to get fresh indices. AddInviteEventHandler probably handles that by rewriting the field on each bind, but I should confirm it doesn't pile up duplicate subscriptions. The InviteView doc comment should also now say it carries ticket and slot indices.

For a test, I'll remove the one-slot ticket from the seeded store offer and open the tickets screen. I'll check that the rows read "+120" and "+200", then share the first invite of row 0. The user's owned ticket should then have invite_slots equal to 2. Afterwards the seed needs restoring so other tests are unaffected.